The OksFct function-data parsers advance past the stop timestamp using the start-stamp length and build the total length from bare literals. This only works because the two lengths happen to match. Parsing should use the correct named field sizes so that a later change to one field size cannot silently misalign the CRC and later fields.

Right now FUNCTIONDATA_LENGTH is written as the sum of literals 4 + 4 + 1, not in terms of START_LENGTH, STOPP_LENGTH and CRC_LENGTH. After copying the stop bytes into stopByteAr and converting them with ByteTimeStampToDateTime, the index moves forward by START_LENGTH. A comment says this is fine because STOPP_LENGTH equals START_LENGTH. Today the output is correct, but the code is tied to a coincidence. If either constant changes, the CRC bounds check through IsStartIndAndLengthFail and every read after it would land at the wrong offset. I'm deriving FUNCTIONDATA_LENGTH from the named constants and advancing by STOPP_LENGTH. That is simpler than keeping the explanatory comment, which I drop.

A sibling parser has the same START_LENGTH slip after the stop stamp, so it gets the same fix. It also checks the list-length byte with a literal 1, which should become LIST_LENGTH_LENGTH; that constant needs to be defined there if it isn't already. Other OksFct parsers probably deserve a look for the same pattern. Behaviour shouldn't change. A test should feed a valid start/stop/CRC buffer and check that both timestamps and the CRC offset parse correctly. It should also check that a buffer one byte short of FUNCTIONDATA_LENGTH still trips the fail path.